The CEOCapture microgame has no test in the microgame test suite, unlike its neighbours such as ItemCatch. We need one that shows a well-timed tap wins the game and a careless tap loses it, so a regression in either outcome gets caught.

The test class already drives microgames through Play<T>, Wait and Tap, then checks the Completes list, as the ItemCatch case does just above. CEOCapture is being set up with a CEO sprite, a peanut and a cage hanging above the peanut, so it can now be exercised the same way. Its rule is that the cage drops on a tap and catches him only while he stands at the peanut. A single test can check both outcomes: it waits until g.CEO's position is within 0.1 of g.peanutLocation, taps, and asserts a win. It then clears Completes, replays, taps immediately, and asserts a loss.

The immediate tap is a miss because the CEO starts at the lower left, away from the peanut. That holds only if peanutLocation really takes the peanut's position, which probably still needs a look. The 0.1 tolerance has to allow for per-frame movement without being so loose that the tap lands early.